The test helper can only queue dialog answers around a click on a toolbar item. Closing the main window fires no toolbar click, so tests can't drive the close confirmation and check what is saved and restored. Tests need to run any UI action that way and answer its dialogs.

Today Press takes a ToolStripItem, puts each entry of buttons into the Answers queue under SyncLock, and posts a lambda with Main.BeginInvoke. That lambda calls PerformButtonClick for a ToolStripSplitButton and PerformClick for any other item. The queueing is bound to the item, so an action like Main.Close, which opens a confirmation dialog but is not a toolbar item, can't be posted and answered that way. I want closing tests that send "No" and then "Yes" to that prompt.

Rather than copy the queue-and-post code, I'll add an overload Press(act As Action, ParamArray buttons) that does the enqueue and BeginInvoke(act). The item overload then just wraps its split-button check in a Sub and hands it over, so current callers keep the same behaviour. Answers must still be queued before posting, so a dialog opened by act finds them. A test should pin down that "No" leaves Main visible and "Yes" ends the process after saving settings.